The login form has to put the typed user and password into the connection strings and check them against the pharmacy database. The application settings have no connection string for that database. They also have no setting for how many days back of files to take. Both need to be configurable, with sensible defaults.

Today the Settings class exposes only ValmeTorConnectionString. The login form rewrites the DIAptekaConnectionString setting with the typed credentials, and CheckLogin probably connects through it, so the setting has to exist as a typed property. I add it as an application-scoped connection string, marked with SpecialSetting.ConnectionString. Its default points to the local ValmeTor catalog with integrated security, which the test replaces with an address where nothing listens. The form writes through the indexer, settings["..."], because application-scoped properties have no setter. That keeps the generated read-only shape and avoids making the setting user-scoped.

I also add FilesMinusDey as an int with a default of 3. I keep the spelling, since callers will refer to it by that name. Where it is read still needs a look. The matching entries in the settings designer file and in app.config probably need updating too, or the defaults will diverge. A test should pin down that a refused login leaves the form open, shows the error, and leaves the rewritten DIAptekaConnectionString carrying User and Password.